The game database manager has several robustness bugs. The per-frame update loop throws if the relay client list was never created. The byte-array send path decodes the whole buffer and ignores the length the caller passes, so a pooled or oversized buffer sends trailing garbage. Sending a string when there are no relay clients, or when the client is not connected, leaves a request registered that will never get a response. Deleting an Emergence Raid reward builds a different key from the one used to add and get it, so the delete never matches. All four need fixing.

Right now FixedUpdate walks m_listNetClient with no null guard, so it throws every frame until the list exists. The byte[] overload of Send only checks for a null bucket or a null or empty array, then decodes the entire array with UTF8.GetString(data). Its length parameter is never used, so callers that reuse larger buffers get junk after the JSON. The string overload registers the bucket in m_requestDic before sending, and the comment says why: a fast response must find it. But nothing undoes that registration when the send cannot happen. If the list is null or empty, indexing m_listNetClient[m_nLastSendIndex] fails. If NetClient.SendMessage reports FailedNotConnected, the entry just sits there waiting.

The fixes are small and local. I add the null check to the loop condition in FixedUpdate. I decode with GetString(data, 0, length). In the string Send I return early when there are no clients, before anything is registered. I also capture the NetSendResult, and on FailedNotConnected I remove bucket.BucketID from m_requestDic under the same lock used elsewhere. I keep register-then-send and don't move registration after the send, because that would bring back the race the comment describes. I treat only FailedNotConnected as a failure to roll back. Other results may still mean the message will be delivered later, so removing the entry then could drop a real response. Whether callers expect a callback when the request is dropped probably needs a look. For the Emergence Raid reward delete, the add and get calls pass the bare nickname, so the delete should use nickName directly instead of GetBucketKey(eDataBucketType.EmergenceRaidReward, nickName). Data already stored under the prefixed key would then be orphaned, which is worth checking.

Tests should pin down four things. Send with a buffer longer than length yields exactly the first length bytes. Send with an empty or null client list returns without throwing and leaves nothing in m_requestDic. A not-connected send leaves no dangling bucket. A reward added for a nickname can then be deleted by that same nickname.